When a sale is refused because it is for the walk-in customer (code 1 or below) and parameter 60 forbids that, the original values get restored only when AV724CMPM1ScUsa is "S". Mode "A" changes the same values but leaves them altered after the refusal. Values should be restored in mode "A" as well, so the screen does not show stale amounts.

In the operation-"E" branch, when AV692Permitir_Codigo_1 is "N" and AV38CRCliCod is 1 or less, the code shows the "NÃO PERMITIDO VENDER PARA O CLIENTE 1" message. It then restores AV60CRMov2VlrOrg from AV739PrmCRMov2VlrOrg, and probably other fields in the same block, but only when AV724CMPM1ScUsa equals "S". The comment already says mode "A" also changes these values, so skipping the restore for "A" leaves changed amounts behind after a refused sale.

The smallest fix is to widen that one condition to accept "S" or "A" and update the comment to match. I'm not moving the restore outside the condition, because other modes probably never saved values into the Prm* variables, and restoring them there could overwrite good data with empty values. I still need to check whether the other places that restore after a refusal use the same "S"-only check and need the same change. A test should refuse a walk-in sale in mode "A" and confirm AV60CRMov2VlrOrg and its edit field return to the saved value. It should also check that "S" behaves as before and that any other mode is left untouched.